On this printing page, browsing for files a second time throws away the files picked before, though the list box still shows them, so Print only uses the latest batch. Files should build up across browses until Clear. Paper cut counts should also match the printer chosen at print time.

Right now Button_Click sets path to a new list at the start, and again once the dialog returns true. So each browse drops the earlier selections, even when the dialog is cancelled. The list box keeps its entries, though, so what the user sees and what Print sends no longer agree. My plan is to create path only when it is null, and to drop the reset inside the dialog branch. Clearing then becomes the job of the clear handler alone, which probably already resets path and should be checked. A cancelled dialog now leaves the earlier files in place. Picking the same file twice will probably add it twice, but the list box would show it twice too. A sibling page has the same bug and needs the same fix.

In the print path, I add a call to PaperCY02.GetPaperSizeInfo(ComboBox.Text) right after the printer name is set. That way the cut counts are read for that printer, in the order its paper combo lists them, and not for some earlier one. A test should browse twice and check that path holds both batches. It should also check that a cancelled browse keeps them, and that Clear empties them.